When a network game is hosted on a non-default port, guests searching the LAN cannot find it. Searches go out to the default port, so the game stays invisible unless it uses that port. Hosted games should show up in LAN searches whatever port they run on.

Right now `NetGame` starts `LanDiscovery.AnswerAsync` on the same `port` the game itself listens on. A searcher has no way of knowing that port in advance. It probably sends its query to the well-known `NetSession.DefaultPort`. So a host on any other port only ever answers queries that never reach it. The answer already carries the game's real endpoint, and the test expects that endpoint to include the game's own port, so the answerer can listen on the default port while still advertising the actual game port. Making searchers probe a range of ports would be the other route, but that is wasteful and can't cover arbitrary ports.

I should check how `AnswerAsync` binds. Several hosts on one machine would all want the default port, so it needs address reuse, or else later hosts fail quietly. I also need to confirm the answer builds its endpoint from the game port and not from the socket it answers on. The test should host on a non-default port, search on `NetSession.DefaultPort`, and assert that the found endpoint has the game's port, with the correct name and player count.